On the patient selection form, clinical values don't persist on Mono. These include liver function, body height, body weight, creatinine clearance, hydration and the race radio button. After they are edited, validation gets stuck in the box or the value never reaches the patient record. The values need to commit and save like any other field.

Each of these controls is data-bound to a field on the patient. The controls are rbRaceYes, nudHydration, nudLiverf, nudCcr2, nudCcr, nudBh and nudBw. The bound fields are probably nullable, since the failure is in the Parse step. A NumericUpDown hands its Binding a decimal and a RadioButton hands it a bool. Mono's Binding can't turn those into a nullable target such as double? or int?, so parsing fails. Focus then stays in the box and the edit never reaches the data source. I'd rather not change the model's types or replace the bindings with manual copying in OK_Click. A Parse handler on each existing binding is smaller. It finds the underlying type with Nullable.GetUnderlyingType and converts the value with Convert.ChangeType.

There are edge cases. If the target isn't nullable, or the value is null, the value passes through untouched. The constructor uses DataBindings[0], so each control must have exactly one binding, and I need to check that in the designer. A test should set nudLiverf, nudBh and rbRaceYes on the clinical tab. It should then assert that ValidateChildren succeeds and that after OK_Click the saved patient has Liverfunction 80.0, Bh 180.0 and Race 1.